When an EGD collection name is defined, checking that a producer ID belongs to that collection never seems to reject an unknown producer, so bad IDs slip through. The where-used report should also say how many consumed-data documents it examined.

Where a collection name is defined, the producer checks call m_Summary.NodeSummaries.EnsureExists(id) and treat a null result as "not in the collection". The name suggests EnsureExists creates the summary when it is missing. If so, it never returns null, and the INVALID_PARAM error about a producer missing from the collection can never fire. Worse, each check may leave a new node in the summary. Swapping to the plain indexer, NodeSummaries[id], should give a pure lookup, though I still need to confirm that the indexer returns null for a missing key rather than throwing. The same pattern appears in the loop over producerIds, in the single m_ProducerId check, and in a sibling class, so all of them change together.

For the where-used output, the report lists only producers that have exchanges. A reader cannot tell "nothing uses this" apart from "nothing was looked at". I am setting m_Wud.TotalConsumedDataDocumentsExamined to m_Consumers.Count before the object is serialized. Tests should pin down two things. An unknown producer ID with a collection name defined must raise the error and must not add a node. The serialized where-used result must carry the consumer count, including zero.